The Tap helper in the Scene test class is hard to read. It repeats the same world-to-screen conversion for the press point and again for the default release point, all inside one crowded line. Make it easier to read and maintain without changing how taps behave.

Right now Tap builds the screen centre. It then calls PlayerLoop.Press with new Vector2(x, y) scaled by GUIObject.pixelsPerMeter and offset by centre. PlayerLoop.Release takes a ternary on float.IsNaN(releaseX). One branch repeats the whole press conversion and the other converts (releaseX, releaseY). The conversion is written out three times, and the release line is long enough that a change to one copy could easily miss another.

I'll resolve the world-space points first. The press point comes from (x, y), and the release point is that press point unless releaseX is NaN-free, in which case it is (releaseX, releaseY). Each point then goes through the conversion once, so there is only one copy of the math per call. The NaN check still looks only at releaseX, as it does today. A tap with only releaseY set still releases at the press point. Wait(0.04f) stays as it is. A test should pin down two cases: a tap with no release arguments presses and releases at the same screen position, and a tap with a release point releases at the converted (releaseX, releaseY).